Test routines throughout the tool create the meter protocol object with a bare number, 3, and one place writes it as 0x3. Nobody reading them can tell which protocol is meant, and a change to the protocol numbering would leave them silently pointing at the wrong one. Each of them should clearly ask for the DLMS protocol by name.

Right now every test routine builds its `Protocol.Protocol` object with the integer 3. One file spells it `0x3`. Each then sets `RS485` from the INI "COM" section and reads the meter address from "Config". The number stands for DLMS, but only someone who knows how `Protocol.Protocol` maps its constructor argument would know that. If that numbering changes, every call quietly selects a different protocol and nothing fails to build.

`Protocol.Protocol` has a `ProtocolList` enum with a `DLMS` member, so I will pass `(int)Protocol.Protocol.ProtocolList.DLMS`. The cast is needed because the constructor takes an int, and I don't want to change its signature here. This assumes `DLMS` equals 3, which I still need to confirm so the runtime behaviour stays exactly the same. In this file there are two routines with identical setup, and both need the change. The same replacement applies in every other file that constructs `Protocol.Protocol` for DLMS. A test should check that the constructed object selects the same protocol as it did before.